The collection summary report's refund section and its date label are hard to read and check. The refund counters are named countAmount, countAmount0 and countAmount1. The per-row values are countAmount0Item, countAmount1Item and countAmount2Item, and their numbers are off by one from the totals they feed. So it is easy to put a refund amount in the wrong column when someone edits this later. Names like bzs, aer, wheres and list1 say nothing either, and one local is computed but never used. Please make this code readable. The generated HTML report must stay exactly the same.

The method builds an HTML table. First comes a title row, then a period label. The label shows one date for a single day, "yyyy-MM月" when the range runs from the 1st to the month's last day, and "yyyy年" for a year-long range. Any other range shows both dates. After the sales rows it queries refunds in state 3 by creation time, skipping test items and filtering by organisation if one is given. It groups the refunds by feescale and price and writes negated counts and amounts per row. Refunds with payway 0 go under cash balance and those with payway 1 under bank transfer. It also keeps running sums, which the totals row adds to the sales figures.

Nothing is broken in behaviour. The trouble is naming. The per-item variables are numbered 0, 1 and 2, but they feed the totals countAmount, countAmount0 and countAmount1. So countAmount1Item goes into countAmount0, and the comment that explains the mapping has to name the confusing variables. I want names that say what each value is. The totals become refundCount, refundBalance and refundTransfer. The per-row values become itemCount, itemBalance and itemTransfer. The refund filter becomes refundWhere and the list becomes refunds. I'll update the comments that mention the old names so they stay accurate.

In the date label, bzs becomes label. The scratch variable aer is set twice through separate AddMonths/AddDays and AddYears/AddDays statements. I'll drop it and write each check as one chained expression: start.AddMonths(1).AddDays(-1) and start.AddYears(1).AddDays(-1), each compared as yyyy-MM-dd strings to end. The calls are the same and so is their order, so the month and year tests give the same results. This covers month ends such as a start on the 1st of February or a leap year. I'll also rewrap the comment above this block so its lines are even.

I considered a bigger restructure, such as pulling the label logic into a helper or folding the three refund sums into one pass. But the report's output has to stay byte for byte the same, so a plain rename with small inlining is easiest to check. In the totals block, `var discount = list.Sum(a => a.discount);` is never read, so it goes. The totals still subtract a.discount inline per payway. I'll also drop a pair of redundant parentheses in the count total and the grand total. Neither changes the value or the format.

One place needs care. The refund filter calls Wlniao.DateTools.GetUnix, and I plan to write plain DateTools.GetUnix. That only compiles if the file already imports the Wlniao namespace, or if DateTools otherwise resolves to the same type. I still need to check the using directives at the top of the file and confirm no other DateTools type would be picked up. The expression goes to db.Refund.Where, so it must still translate the same way. Only the qualifier changes, so the call should be unaffected. No other file depends on these locals, so nothing else needs to change.

A test should fix the rendered HTML before and after the change. For the label, it needs a same-day range, a full calendar month (including February), a full year from an arbitrary start date, and a range that is none of these. For refunds, it needs payway 0 and payway 1 rows with different prices under one feescale, plus an organisation filter. The test should check each refund row's negative count, the balance and transfer cells, and their sum. It should also check that the totals row nets refunds against sales in the quantity, cash balance, bank transfer and grand total cells. The zero-to-blank replacement of ">0.00</td>" should still apply, and an empty report should still skip the totals row.